Adding a BDR recorder by address from the client's connection form does not work right when the device is created in the service and reaches the client as a copy. The form should end up with one entry per recorder channel, each knowing which channel it is and how many the recorder has (for a four-channel recorder: 1 of 4 through 4 of 4).

In ConForm, CreateDeviceCallback hands back the device the service builds, and that device crosses to the client by value. The BDR device probably does not survive the trip. Its deserialization hook, RestoreVideoOptions, rebuilds videoOptions but leaves awaitReconnectEvent null, so anything that waits on a reconnect in the copy probably fails. The per-channel devices are probably made by the clone routine, which sets CamModel but not ChannelNum, so each channel entry loses the recorder's channel count. I plan to fix both in the BDR device itself rather than have ConForm patch up copies, because any client-side consumer of a serialized device would hit the same gaps.

The test should build the device the way the service does: create it with IPRangeSearcher.CreateDevice against a BdrRecorder and pass ConForm only the BinaryFormatter copy from the existing Copy helper. It skips the connection check, presses connectButton, and pumps events until okButton is enabled, for at most 30 seconds. Then it asserts that DevicesByChannels reads "1 of 4" through "4 of 4", which fixes both the channel numbers and the count.